A user with two-factor authentication turned on can't finish signing in through the second step. After they enter their password, the two-factor page runs like every other page, over an interactive server circuit. When the correct authenticator code is accepted, no authentication cookie gets issued, so the user never ends up signed in. The second step should render so that it can set the sign-in cookie. A correct current code should sign the user in and send them to their return URL, and a wrong code should keep them on the page with no cookie. I want an in-process test that protects this flow.

At the moment the root App component gives both HeadOutlet and Routes the InteractiveServer render mode, with nothing conditional about it. Every routed page therefore runs on a circuit, LoginMfa included. LoginMfa reads the SSO.MfaPending cookie through its cascaded HttpContext. When verification succeeds it signs that cookie out, signs in with the Cookies scheme and forces a full page load. On a circuit there is no live request or response to write Set-Cookie headers to. I expect that is why the sign-in fails to stick, and why the component's HttpContext dereference only holds up during prerender.

The fix I want is to render this one page statically, per request. I'll mark LoginMfa with ExcludeFromInteractiveRouting. App will cascade the HttpContext and choose InteractiveServer only when AcceptsInteractiveRouting() is true, and null otherwise, for both the HeadOutlet and the Routes render mode. Static rendering means the page no longer gets keystroke callbacks. So the code arrives as a form post bound through SupplyParameterFromForm under the form name "mfaCode", the recovery code arrives under "mfaRecovery", and a ?recovery=true query opens the recovery panel. After success the flow becomes a plain redirect to the return URL. I did consider a separate minimal API endpoint for the code post, but that would split the verification logic away from VerifyMfa. Keeping the component and only changing its render mode leaves one path.

Dropping interactivity has edge cases. The ValueChanged and OnCodeKeyDown handlers won't run, so _code needs to come from the posted Code. The in-flight guard against double verification matters less, because each post is its own request. A wrong code has to re-render the form with a 200 and must not touch the pending cookie, so the user can try again. If the pending cookie has expired, the existing expired-session state should still render. Other pages have to keep their circuit, which is the reason the render mode is decided per request rather than turned off globally.

The test goes in StartTests, using the shared ConsoleFactory. I'll enable MFA for the seeded default admin through the app's own MediatR commands: GetUserForAuthQuery by DataSeeder.DefaultAdminEmail, then GenerateMfaSetupCommand, then VerifyAndEnableMfaCommand with a TOTP computed from the secret using OtpNet. Going through the commands keeps the test honest about how the secret is stored. The shared fixture means this test leaves the admin with MFA on. I should check whether other tests in the class sign in as that admin and could be affected by the order tests run in.

Against an https base address, with redirects off, the test posts the Razor login form with its antiforgery token. It should then check two things, that the response redirects to /account/login-2fa and that the response sets no MelneVex.Auth cookie, and then GET the two-factor page for its form and token. Posting "000000" must come back 200, still contain name="Code", and set no auth cookie. Posting the current code must return a redirect whose absolute path is "/" and must set MelneVex.Auth. The static form post uses the _handler field set to "mfaCode" to route it.

Small helpers keep the test readable: pulling Set-Cookie values out safely when the header is absent, scraping the antiforgery token with a regex, computing the current TOTP, and building the code form. One risk is a code generated at the edge of a time step. The default TOTP window verification will probably tolerate that, but it is worth noting if the test ever flakes.